The open mode that means "this column will be written to" is named ReadWrite, which misstates its effect. Only that mode allocates the dimension and FMR buffers, and it is used right before rewriting a column. The mode should be renamed Write, with every caller updated, so call sites say what they do.

Today Open checks for OpenMode.ReadWrite and only then allocates t_dimbykey_buffer and the related buffer as new lists with DICTIONARY_BUFFER_INITIAL_CAPACITY. Both are nulled just before that check, so the mode really decides whether the column gets write buffers. The code path that sets LastFmrRowKey from t_existing_fmrbyrow_buffer and calls Register opens with ReadWrite before it starts writing. The name suggests a superset of read, which is misleading; "Write" matches the behaviour.

I am choosing a rename rather than keeping ReadWrite as an alias so no caller keeps the vague meaning. The enum member itself and any other Open callers in other files need the same change, so I'll search the whole project for OpenMode.ReadWrite. Persisted or serialized mode values, if any exist, still need a look. A test should pin down that opening with Write allocates the buffers and that the other mode leaves them null.